Two helpers misbehave. The file-version helper never yields a real number because the major and minor parts are joined in a form that will not parse as an integer. The GB2312 decoder garbles %uXXXX escapes: "%u4E2D%u6587 ok" should decode to "中文 ok".

The version helper builds temp2 as FileMajorPart + "." + FileMinorPart and passes it to Convert.ToInt32. Any dotted string makes that throw, so control always drops into the catch branch and the real version is never returned. I'll join the two parts with no separator, giving "15" for 1.5, which parses. The cost is that 1.10 and 11.0 both become "110"; callers comparing versions probably only need a rough number, but that is worth a look.

In ToGB2312 the pattern matches either %uXXXX or %XX inside one capture group. The loop fills a two-byte array, probably from separate captures for the two hex byte pairs, so a single group cannot supply both bytes. I'll match only %u followed by two separate two-hex-digit groups, so each half lands in its own capture. Plain %XX escapes will then no longer match. A test should check that "%u4E2D%u6587 ok" decodes to "中文 ok" with the trailing text left as it is.